The cluster overview is held together by string literals repeated across files. The layout handler matches the history series by the text "Cluster". It names the chart series with literals such as "cpu-used", "cpu-peak", "memory-used" and "memory-peak". The timeline component imports the overview's script by a hard-coded path. If one copy is renamed and the others are not, charts quietly draw empty or lose the series they hide, and nothing fails at build time. These names should each be defined once, next to the overview they belong to, and every place that uses them should refer to that single definition.

Today the overview layout handler looks up the drawn series with `history?.Series.FirstOrDefault(series => series.Key == "Cluster")`. `OriginOf` repeats the same literal when it decides whether Prometheus served the drawn series. The CPU and memory charts also pass "cpu-used"/"cpu-peak" and "memory-used"/"memory-peak" twice each. One pair goes to `SameHidden`, which decides whether the previous drawing can be reused. The other goes to `SeriesOf`, which builds the points and applies `query.Hidden`. The comment in the handler already notes that a missing "Cluster" series gives empty charts rather than an error. That is exactly why a typo here is dangerous: it fails silently.

The cause is duplication and nothing more. The same key has to agree between the producer of the history, this handler, and whatever toggles `query.Hidden`. The same goes for the script path, which the timeline component hard-codes as "./_content/ZenvoMex.Ui/Components/Metrics/ClusterOverview.razor.js". My plan is to give `ClusterOverview` public constants: `TheClusterSeries`, `CpuUsed`, `CpuPeak`, `MemoryUsed`, `MemoryPeak` and `Script`. The handler and `ClusterTimeline` will reference those, and `ClusterTimeline` gets a using for `ZenvoMex.Ui.Components.Metrics`. I could keep private constants in the handler instead, but that only moves the duplication, since the keys are shared with the component that hides series and with the timeline. The component owns these names, so they belong on it.

The constants must carry exactly the current strings. Stored hidden-series identifiers, the key the history producer emits, and the static asset path all depend on those values, so this should be a pure refactor with identical behaviour. The `SameHidden` and `SeriesOf` calls must use the same pair as each other. If they drift apart, the reuse check would compare different series from the ones drawn, and a stale chart could survive a toggle.

Other places probably still spell these literals out. These include the overview component's own markup where it toggles hidden series, whatever builds the usage history with a "Cluster" key, and possibly the overview's own script import. They need a look and should switch to the constants too, or the single source of truth is only partial.

For tests, I would pin the constant values themselves: "Cluster", the four series ids and the script path. That way an accidental rename shows up as a failing assertion. I would also keep a handler test that feeds a history containing the cluster series, hides "cpu-peak", and checks that the CPU chart omits the peak line while the memory chart is unaffected. A second case with no matching series should still yield empty charts rather than an exception.